When an RPG prototype uses EXTPROC with a special value, such as EXTPROC(*CL:'QCMDEXC') or EXTPROC(*DCLCASE), the parser records that special value as if it were a procedure name. This happens in both fixed-format and free-format source. Instead, the literal after the special value should count as the called procedure, and a special value on its own should name nothing. This matters because usage listings currently fill up with bogus names and miss the real calls.

Today `Palabras.Nombre` takes a keyword argument, splits it on the colon, keeps the first part, and trims spaces and quotes from it. It then drops anything up to the last slash. That works for EXTNAME('Lib/Tabla' : REC), where the part after the colon is a format. For EXTPROC(*CL:'QCMDEXC'), though, the first part is `*CL`, so we report a usage named `*CL` and lose QCMDEXC. EXTPROC(*DCLCASE) yields `*DCLCASE`. The colon means different things depending on whether the first part starts with an asterisk. So the fix belongs here, in one place, rather than special-casing EXTPROC in each format's parser.

My plan is to look at the trimmed first part. If it starts with '*', I take the second part, or an empty string when there is none. After that, quote trimming and the library strip run as before. The empty-string path probably lands in the function's existing handling of empty names, and I still need to confirm that nothing downstream emits an empty usage. I'll also update the doc comment. The test should extend the existing theory for both fixed and free format. It should assert that QCMDEXC is a Read usage and that no usage name starts with '*'. It should also keep the AVISAR and SUMAR checks.